The heating sketch code in the Sketches namespace writes `PipeRoute` and `ConnectionPipe` without a namespace. Elsewhere the project is renaming and splitting piping types: route type and sizing values are getting new names, and there are now a `Heating.Elements.PipeRoute` and a `Piping.Elements.PipeRoute`. With both in play, these bare names can resolve to the wrong type or fail to compile. The manifold rows and the edge drawing in this file should keep working unchanged. They should refer unambiguously to the piping element types, so the file builds and behaves the same after the wider reorganisation.

In this file, the manifold table builder loops over `man.OutgoingPipeRoutes` as `PipeRoute`, one row per route, with the manifold name repeated on each row. The graph drawing casts every edge's `Tag` to `ConnectionPipe` three times: once for the resource file and tooltip, once for the pen colour, and once to test whether `PipeFluid` equals `PipeRunningFluid.Both`, which shifts the label by 0.12. Because neither type name is qualified, the compiler picks whatever the file's imports bring in. Other files in this change already write `Piping.Elements.PipeRoute.RouteTypes...` and declare loop variables as `Heating.Elements.PipeRoute` explicitly, so it is clear that two route types now exist. That makes a bare `PipeRoute` here ambiguous, or bound to a type that is probably not what `OutgoingPipeRoutes` yields.

I could change the imports or add an alias at the top. Qualifying each use inline as `Piping.Elements.PipeRoute` and `Piping.Elements.ConnectionPipe` is more local, though. It also matches how the editing-tools file now checks `TypeOf element Is Piping.Elements.ConnectionPipe`. Changing the imports could change what other unqualified names in this file resolve to, and I do not want that.

Behaviour should not change. The `CType` on `edge.Tag` still throws if a tag is not a connection pipe, and the fluid check and offset stay as they are. I still need to confirm that `OutgoingPipeRoutes` really returns piping-element routes. If it returns the heating subclass, the loop variable still works through widening. This file uses no renamed enum members such as `RouteTypes.Loop` or `Sizing.ID`, but I should search it for any. A test should check that the manifold table keeps the same row count and names, and that edge colours and the label placement for `Both` pipes are unchanged.